The journal and goods tests each carry their own copy of the same UI steps: logging in and choosing the shop, opening the shift on "Каса № 1" when it is closed, adding a ware through the edit page, and ringing up a scanned receipt through to fiscalization. The copies have already drifted. The ware-adding step here uses a different code-field selector and never checks that the save worked. I want these steps written once and shared across the test classes, so a UI change means one fix and every suite drives the app the same way.

Right now this test class does its own navigation. OpenGoods calls LogIn, taps "Магазин «Тест»", then opens "nomenclature.png". A private AddWare taps "addproduct.png", types into "(0)", "(найменування)" and "(0.00)", and returns whatever "Готово" gives back. J11 opens the shift inline: if tapping "Каса № 1" shows "Відкрити зміну", it taps that and answers "yes". It then walks "Новий чек", a scan, "Додати", "Готово" and "Фіскал", and pulls the fiscal number from the output of "ok". The fiscalization tests have near-identical copies of all this. Their AddWare types into "[entry] (0)" and asserts the name shows up in the list; this one does neither.

I'm moving these steps onto JobSession. JobSession already has LogIn, GoToRegisterMenu and GoToOpenShift. GoToPointOfSale covers login plus choosing the shop. OpenShift takes the register menu screen and opens the shift only when that screen offers "Відкрити зміну", so it is safe on an already-open shift. AddWare becomes the asserting, "[entry] (0)" version. ScannedReceipt takes the starting button and a barcode. That way the return test can pass "Повернення товару" and J11 can pass "Новий чек". I could have put these in a shared base class instead. But the session object already owns the primitives every class uses, and GoToOpenShift can simply call OpenShift with what GoToRegisterMenu returns. OpenGoods keeps its local shape: it still returns the nomenclature screen, because J13 and J14 start from it.

The callers also need updating. J11, J13 and J14 here switch to the session versions. The fiscal tests' OpenShiftWithGoods and J7 switch too, and their private AddWare and Find<T> helpers go away. J3 switches to GoToPointOfSale. Tests that type into other entries, such as J14's "[entry] 30", are left alone.

The tests should keep their current assertions. J11 still needs a non-empty fiscal number. J13 still needs both rows listed with their prices. With the shared AddWare, a save that does not put the name in the list now fails at the add step, not later, so the failure will point at the right place.